Building the small "a" attribute elements for PDM backend requests, and reading their values back out, is done in several places in the TELDEVIA.PDM.BL code. Some spots use private helpers that live in one class, and others build or read the XML inline. The result is duplicated logic that can drift out of step. One shared place for this is wanted, used by the events code as well as the other callers, so that the request format stays the same everywhere.

In this file, the code that creates CAD items adds "r" relation elements, and ExecuteServerMethod sends "o" elements with an OBID and dialog values. Both build the "a" elements by calling an unqualified NewA. That helper is a private static method declared in another file of this same class, and I am moving it into Backend as internal static, together with ValueOfA. Once it is gone from that class, the unqualified calls here stop compiling unless they point at Backend. Backend itself already builds the same `<a name=...>value</a>` shape inline when it serialises PDMAttributes and query criteria, and it reads the relation "Class" inline as well. Backend is the class that owns the wire format, so it is the natural home for these helpers.

The alternative would be one more private copy of NewA in this class. That only adds to the duplication. So I qualify every call here as Backend.NewA and update the expand and checkOut callers in the same way. Backend's own inline uses move to the helpers too. Behaviour should not change. The element name, the "name" attribute and the value are exactly what the removed helper produced, and the ValueOfA lookup is the same expression. A test should pin that the created "r" elements and the server-method "o" elements serialise identically to before, with OBID, Class, Left and Right for the relation, and the non-dialog attributes for the server method.